The tasks page saves the graph format under the names activex, java and pngMagick. When a task's state is read back, ConvertToGarretraGraphDevice does not recognise these names and falls to ActiveX. The chosen format is lost. Each stored name should give back its own graph device.

ConvertToGarretraGraphDevice maps saved text to GarretraGraphDevice with a case-sensitive switch. ActiveXImage and GarretraActiveXImage both give GarretraActiveXImage. The two Java image names give GarretraJavaImage, "Png" gives Png, and anything unmatched falls to the default, ActiveX. The enum already has the members activex, java and pngMagick, and the tasks page stores exactly those spellings. None of them has a case, so a task saved with pngMagick reloads as ActiveX. I will add three cases that return the matching members, placed before the default, and extend the doc comment to say so.

The match stays case-sensitive on purpose. "activex" and "ActiveX" are different members and must stay apart. Lowercasing the input would merge them. I leave the existing mappings and the default alone. I should check that the writing side really emits these exact strings, probably from the enum's ToString. A test should save pngMagick, reload the state and assert GalleryReportGraphDevice is pngMagick rather than ActiveX.